The IDE can open projects but cannot save them. Users need to save the current project to its file or to a new one, with the file dialogs showing only project files. After a save or load, the project's scenes, tiles and models should be found in the project's folder under the project's name, and the window title should show that name. A project should only be read once the icon code's elements are ready, or loading can fail.

This derived project service currently sets the default template and builds the window title from CurrentProject.Name. It does not override the base service's hooks. The base save path, which is being added now, writes the project and then calls OnUpdateFileResourceLocator with project.FileName and project.FullPath. Its save dialog takes its filter from SaveProjectFilter, and loading runs through LoadProjectThreadWork. I plug into those hooks instead of duplicating the save and load logic here. Both filters return GetSpecificString("ProjectFilter"), so open and save show the same localized filter, and I need to add a "ProjectFilter" resource entry. I also want a public constant for the extension so other code agrees on it.

XFileResourceLocator.ProjectName has to be the bare project name, so I strip the extension with Path.GetFileNameWithoutExtension. A null name, when no project is open, stays null rather than throwing. After updating the locator I call OnUpdateName so the title follows a Save As to a new name. IconCode.Initialize goes ahead of base.LoadProjectThreadWork, so it probably runs on the service thread when loading happens there. Whether it can safely run on every load still needs a look. Tests should check that saving to a path sets ProjectName to the name without its extension and ProjectFolder to the folder. They should also check that a null name clears ProjectName, that both filters match, and that loading a project works on a fresh start.